When PlatinumView starts, the generator side of the view shows nothing useful. It only fills in after a generator configuration event arrives. The view should show the configuration that the last generator test saved, starting at launch. A failure to read that configuration should be logged and must not stop startup.

Right now the constructor wires up the table service events, such as DetectorSupportPresenceChanged and DetectorSupportOrientationChanged, to getDetectorOrientation. Nothing sets the generator correspondence IDs until setGeneratorCorrespondanceIDs is invoked later as an event handler. Until then the generator part of the view is empty. The last generator test already saves its setup to generatorConfiguration.xml, and GeneratorConfigurationSettings().getParameters() probably reads it back as a GeneratorWorkstationsConfiguration. So the simplest fix is to call setGeneratorCorrespondanceIDs once at the end of the constructor. I'll pass this as the sender and wrap the configuration in ObjectEventArgs, so the existing handler logic is reused rather than duplicated.

The file may be missing or malformed, for example on a fresh install or before any test has run. So I'll catch the exception and log it through myLogs.addLogEntry with PlatinumTools.getEntireExceptionMessage at EventTypes.error, and startup carries on. A test should check that a valid saved configuration fills in the IDs right after construction. It should also check that a missing or corrupt file produces one error log entry and no thrown exception.